The trading API's enum members have been renamed. TRXOptionPositionType now uses LongPosition, ShortPosition and CoveredPosition, and TRXOpenClose now uses OPEN and CLOSE. The option panel's view model still refers to the old member names, so the UI no longer builds. It needs to compile against the new API. Closing from a position and opening from a chosen option should pre-fill the order the same way as before.

This view model fills in OptionOrderViewModel in two places. When a position is picked, it sets the option, sets EntrustQty to the available quantity narrowed to int, and sets IsBuy to true unless the position type is the long one. It then marks the order as closing and sets IsCovered when the position is covered. When an option is picked, it resets quantity to 0, sets IsBuy to true, marks the order as opening, and clears IsCovered. These spots still use the retired names LONG, COVERED, CLOSE_POSITION and OPEN_POSITION. The same rename runs through the other controls: the position-type label dictionary, the future and option order models, and the hedge and side flags. Every reference has to follow it.

I map each old name to its new member one for one and leave the logic alone. That keeps IsBuy as "not LongPosition", so short and covered positions still pre-fill a buy to close. I could have rewritten the conditions, but a pure rename keeps the risk low. A test should check that a LongPosition row pre-fills a sell with CLOSE and IsCovered false. It should check that a CoveredPosition row pre-fills a buy with IsCovered true, and that picking an option yields OPEN and a buy.